The test for copying selected rows from the PM grid's right-click menu fakes the click by calling the handler directly at a fixed point. It only checks that both 发送 and 接收 appear somewhere. It should press the mouse on a real row as a user would, and check that both rows come out in grid order.

Right now the test selects rows 0 and 1 and then calls uiDgvPM_MouseDown by reflection, with a right-button MouseEventArgs at (5,5). That goes around the control's own mouse handling. The point may not be over any row, so the test never proves that a right-click on a selected row keeps the multi-selection and brings up the menu. I'll use the shared Ui.MouseDown helper instead. It invokes the control's OnMouseDown at the centre of the rectangle from PM.GetRowDisplayRectangle(1, true), so the event travels through the grid the way a real click does.

The assertion also gets tighter. Two separate Contains checks become one InRange: the index of 发送 must lie between 0 and the index of 接收. That requires both rows to be present and the sent row to come first, matching the grid order. The check that the frame ID text 00 00 01 23 appears stays as it is.